Two names in the update core are misleading. The language field on the init settings reads like a getter method, and the sort helper claims to sort a dictionary when it takes a list. Callers should get names that say what these members actually are.

The init settings class has a public field `GetProductLanguage`. It is a plain field that `Enum.TryParse` writes into with `out`, yet the name reads like a method call. `UpdateSetting.SortUpdatePackDictionary` takes a `List<UpdatePack>` and sorts it in place by `settingIndex`, so the word "Dictionary" is wrong. I am renaming them to `ProductLanguage` and `SortUpdatePackList`. I keep the field a field rather than making it a property, because `Enum.TryParse` needs an `out` target and a property cannot be passed that way.

Every caller must move to the new names: the parser in `UpdateSetting`, the form that calls `SetCurrentLanguage` and sorts each update target, and the tests. The other callers probably build only once they are updated, but I should still search the whole project. Behavior stays the same. The tests keep checking that English is parsed from the ini and that the reversed list sorts back to App, Tool, Addon. They now use the new names.